Mobs in dungeons never use the abilities that admins assign to them. Only the basic attack happens, even when an enabled ability is assigned to a mob definition and the mob cache has been refreshed. Every new, restored or respawned dungeon simulation should get the enabled mob ability definitions, so that assigned abilities actually fire in combat.

Today the handler loads enabled DungeonMobDefinition rows without their AbilityAssignments and keeps no cache of ability definitions. Every place that builds a DungeonSimulation passes null, or skips the argument by naming mobSpriteConfigs directly, in the ability slot. So the simulation has nothing to resolve, and assigned abilities are dropped. The fix is to eager-load AbilityAssignments on the mob query and to fill a dictionary of enabled MobAbilityDefinitions keyed by Id in the same refresh. Then I pass that dictionary positionally at all four construction sites: create, the second create path, restore, and the respawn merge.

I load the abilities after the mob ToDictionary so that a duplicate mob Id still throws before either cache is replaced. Disabled abilities stay out of the dictionary. How the simulation treats an assignment pointing at a missing ability still needs a look. A test should assign a heavy-damage ability to every mob, refresh the cache through the admin endpoint, and see mob damage far above a basic attack.